The import code, and several XML/SVG layout and CSS files, refer to the attribute interface by an opaque name, `n1CE3Attribute`. In most files this is a local `using` alias for `Dalronia.Xml.IAttribute`, and in this importer it is written out as `Dalronia.Xml.n1CE3Attribute`. The name tells a reader nothing and makes it harder to search for every place the interface is used. Everywhere the attribute interface appears, it should go by its real name, `IAttribute`. Behaviour must not change: the same lookups, the same null checks, and the same parsing of fills, paths and resource IDs.

In this importer, attribute lookups read values like `element.Attributes[attributeName]`, `pathElement.Attributes[schema.PathData]`, the fill and fill-opacity lookups on path and text elements, and `resource.Attributes[schema.Id]`. Each result goes into a local typed as `Dalronia.Xml.n1CE3Attribute`. The code then checks it against null, except for the resource ID, and calls `ToString()` on it. In the other files, `n1CE3Attribute` is declared as a `using` alias for `Dalronia.Xml.IAttribute`. So the name is only a label over the interface and carries no meaning of its own. Where it came from is unclear, but it hides what the type is.

The plan is to use `Dalronia.Xml.IAttribute` directly at each declaration in this file. I could add a file-level alias instead, as the other files do, but this file already writes fully qualified `Dalronia.Xml.` names throughout. Matching that style is the smaller and more consistent edit. In the other files I rename the alias to `IAttribute = Dalronia.Xml.IAttribute` and update every use, such as `KeywordValueCollection`, `ContextualAttribute`, `FallbackAttribute` and the CSS `AlignmentBaselineAttribute`. A wider cleanup could drop those aliases altogether, since they would now just repeat the real name. That is harmless, though, so I keep the change limited to renaming. Nothing else about the values changes. The indexers return the same objects, the `fill == null` and `fillOpacity == null ? 1 : ...` branches stay as they are, and `idAttribute.ToString()` is still called without a null guard, as before.

One thing needs checking. The importer's fully qualified `Dalronia.Xml.n1CE3Attribute` only compiled if a real type or alias by that name existed in the `Dalronia.Xml` namespace. A `using` alias inside one file does not make a namespace member. So some declaration in `Dalronia.Xml` probably defines that name. It still needs a look: it may have to be removed or kept, and any other code referring to it has to be updated too, or the build breaks in files I am not editing. A project-wide search for `n1CE3Attribute` after the rename should find nothing left.

Since this is purely a type rename, the compiler is the main guard. A test should still confirm that parsing stays the same. A path with fill and fill-opacity should give the same `FillOptions` color. A path without `PathData` should still return null from `ReadPath`. A text element without a fill should keep its default `FillOptions`. Resource IDs should still be read correctly.